When a message is given with bracketed GS1 application identifiers such as "(01)…(10)…", the control items recorded for each identifier are at the wrong position in the encoded value sequence, so they do not line up with the markers. Text in brackets that is not a recognised identifier, such as "(1)", also gets a stray control item. The items should sit exactly where their markers are, and only real identifiers should get one.

In the bracket parsing of Barcodes3.BarcodeMessage, each recognised identifier is mapped to a marker like NumericCtrl2 or NumericCtrl7, and then ctrlFuncMgr.addCtrlItem(marker, 0, i) is called. The trouble is that i is the index into the input string, while the control item's position should refer to the message value sequence, which the loop tracks in count. The two drift apart as soon as brackets and earlier identifiers are consumed, so every identifier after the first points at the wrong entry. Also, when the bracketed text matches no known identifier, marker stays 0 and an item with marker 0 is added anyway. So I pass count instead of i, and add the item only when marker is non-zero. Using count matches where the marker value is actually placed, so nothing needs to be recomputed later.

The test should set FNC1 in first position, parse "(01)12345678901231(10)ABC(1)X", and check that the NumericCtrl2 items sit at 0 and 17, which is one marker, two identifier digits and fourteen data digits. It should also check that getMsgValSeq()[17] holds NumericCtrl2, and that getCtrlItems(0) is empty, meaning "(1)" produced no item.